The QA page loader keeps two local strings whose names differ only by letter case: `qaUrl`, the status endpoint URL, and `qaURL`, the page URL the service returns. That makes the method hard to read and easy to break, since one misplaced capital silently uses the wrong value. Rename them so each name says which URL it holds, with no change in behaviour.

Right now the method builds a request URL from `Util.qaUrl`, the selected vehicle's Id and `tokenID`, and stores it in `qaUrl`. It then fetches a string into `qaURL`, unescapes slashes, strips quotes and swaps the internal host name for the public one. If the trimmed result is non-empty it sets `qaWebView.Source`; otherwise it shows the missing-install-record alert. Last, it reassigns `qaUrl` from `Util.hasOpenQAURL`. The two names differ only in case, so a reader has to check capitals to know which URL a line touches. The name `qaUrl` also echoes `Util.qaUrl`, which adds to the muddle. I'll call the request URL `qaStatusUrl` and the response `qaPageUrl`. I'm not merging them into one variable, because they hold different things.

This is a pure rename inside one method. The `Util` members, the string replacements, the empty check, the alert text and the spinner toggling all stay as they are. The final assignment from `hasOpenQAURL` goes to the renamed `qaStatusUrl`. It is never read later in the method, which looks odd, but I'll leave it alone, since fixing it isn't part of a naming cleanup. Other places in the project get similar naming cleanups that don't touch this method. A test should check that the web view gets the unescaped, host-rewritten URL, and that an empty reply still raises the alert.